Keyboard navigation on the glass bar is unreliable. With the secondary command buttons hidden, Tab can skip or repeat the main button or an item. Tab and Shift+Tab also go wrong when an item is disabled or pushed into overflow before the bar is laid out again. Every visible item should be reached once, in order.

When the layout reaches the first right-hand item, it numbers the centre buttons in keyboard order. It gives the main button index + 1 even when ShowSecondaryCommandButtons is off. That leaves a gap where the left secondary button would have gone. The focus lookup builds a temporary list by inserting the centre buttons at their Index. It then starts its loop at internalIndex, assuming list position equals Index. The gap breaks that assumption. So does any item that has turned ineligible since the last layout, such as one disabled or pushed into overflow. Items then get skipped or visited twice. In the layout, the main button should take index + (ShowSecondaryCommandButtons ? 1 : 0). I still need to check that the count advanced past the centre buttons matches the one slot the main button takes alone.

Closing the gap is not enough, because Index values can lag the list until the next layout. So the lookup should stop relying on position. It should append the centre buttons and scan the whole list. Going forward, it picks the focusable item with the smallest Index at or above internalIndex. Going back, it picks the one with the largest Index at or below it. It returns null when nothing qualifies. Since 0x7FFF lies past every Index, going back needs no special remapping. Tests should pin down three cases. Tab with no secondaries visits the main button and each item once, in order. Disabling a left item before the next layout does not stall Tab. Shift+Tab after a resize pushes the current item into overflow lands on the nearest visible item.